Our PDF vouchers and invoices draw their thin 0.5pt rules by formatting 0.5 as text and parsing it back on every row. The line width should be a fixed constant, so drawing does not depend on the thread's culture and does no needless string work.

Each row loop here calls OblazoPdf.DrawLine with float.Parse(0.5.ToString()) as the width. The same pattern appears in the other report builders, both for header rules and for per-row underlines. ToString and float.Parse both use the current culture, so under ordinary cultures the value probably survives the trip. Still, the width then depends on culture number formatting for no reason. It also allocates and parses a string for every row, and it hides that the width is simply half a point.

Passing CultureInfo.InvariantCulture to both calls would make the round trip explicit, but the trip would still be pointless. A float literal of 0.5 says what is meant. Because 0.5 is exact in binary, the width passed is identical and the output should not move. The comment in one builder that explains why the two steps agree on culture becomes stale and should go. A test should render a report under a comma-decimal culture such as de-DE and check that the rules are still 0.5pt wide.